The Reports page is still an empty placeholder, so users cannot produce any reports. It should let them pick one of the five reports and a date range, including a custom range. They should be able to set page size, orientation and whether a chart is included, and see a preview of the report's pages. From there they export to PDF, keep saved templates, and put together a package for their accountant.

Today the page's code-behind is only a constructor that calls InitializeComponent, so nothing fills the page. The new ReportsPageViewModel holds the reports, the date ranges, page sizes, orientations, templates and rendered preview bitmaps. The page needs item templates and panels for several lists: report cards, templates, date ranges, the page-size and orientation boxes, and the preview. It also needs the view model told to load. I am building those templates in code and assigning them when the page is loaded, in OnLoaded. By then the named controls exist and the DataContext should be set, so the final call to ReportsPageViewModel.Load can work. The builders (BuildReportCard, BuildSectionsPanel, HorizontalWrapItemsPanel and the rest) probably live in another part of this partial class. I still need to check that InitializeComponent and the Loaded subscription end up there, since the constructor goes away here.

There are two edge cases. If the DataContext is not a ReportsPageViewModel, the cast quietly skips loading. Loaded can also fire again when the page is re-attached, which reassigns the templates and reloads, so Load should clear its templates and preview pages rather than append to them. Tests should pin down the Period bounds for each named range. They should also check that the enum display text turns DecliningBalance into "Declining balance".